The fixture tests do not yet check that a block which starts falling, because the block beneath it is mined, settles back into the grid once it hits its stop collider. We need coverage so that this behaviour cannot regress unnoticed: the block lands in the cell below, leaves its old cell empty, and no physics blocks remain active.

The test class already drives scenarios through TestGame, using Enter(), game.Run("wait ..."), Fixture<T>() and GameHost.Send, and asserts on Globals state such as the sound controller. Falling blocks have no scenario yet. In the level, mining the cell at (75, 40) should probably release the block above it as a PhysBlock. The test host likely does not simulate the solver carrying the body down a block, so I can't wait for a real collision. Instead I set the block's Rigidbody2D position and transform position to (75, 40) by hand. Then I send OnCollisionEnter2D to the PhysBlockStop fixture, with a Collision2D built from the block's gameObject. This stands in for the landing.

The test should check three things. First, after mining and a short wait, exactly one PhysBlock is active, so the scenario really starts a fall. Second, after the simulated landing, (75, 40) is filled again and (75, 41) is empty. Third, PhysBlocksActive is back to 0, so the body is cleaned up and not left lingering. Mine must also return true, or the setup failed.